The selected-supplier chip crashes when the selected supplier has an empty list of child configs, because reading its display text throws instead of returning a value. It should show an empty string in that case, the same as when something in the chain is null.

Right now DisplayInformation in SelectedSupplierChipViewModel walks SelectedSupplier, ChildConfigs, the first child, SelectedLibraryEntry and Supplier using null-conditional access, and ends with a fallback to string.Empty. The weak link is First(). A null ChildConfigs is handled, but a non-null empty collection makes First() throw InvalidOperationException. The doc comment even records this as known behaviour. A property getter that throws is bad for a chip bound in the UI.

Swapping First() for FirstOrDefault() returns null on an empty sequence. The existing ?. chain and the ?? fallback then handle that null, so no extra branching or Any() check is needed. The doc comment should be updated so it no longer says the property throws. Tests should cover four cases: an empty ChildConfigs gives an empty string, a null ChildConfigs still gives an empty string, a null SelectedSupplier gives an empty string, and a populated list still returns the first entry's Supplier.